The saved window position does not survive a restart. It is stored in a form that the reader cannot parse whenever a coordinate is fractional or the machine uses a culture like German, so the window falls back to its default place. The position should round-trip as whole numbers under any culture.

SetWindowPosition writes position.ToString() to the registry. For a WPF Point this string follows the current culture. A fractional X gives text such as "120.6,340", and under a culture like de-DE it probably gives something like "120,6;340" instead. GetWindowSavedLocation splits on ',' and runs int.Parse on each piece. Its comment says fractional or incomplete text throws and returns the default. So in both cases the saved location is quietly lost. Reading also relies on the current culture through int.Parse.

I want to fix the format at both ends rather than make the reader more tolerant. The writer will emit two whole numbers, rounded, joined by a plain comma, formatted with InvariantCulture. The reader will parse each piece with InvariantCulture. This keeps the existing "x,y" contract that the reader's comment describes, so values written in the right form still load. Old values in a culture-specific or fractional form will still fall back to the default once, and that is acceptable. A test should switch CurrentCulture to de-DE, save (120.6, 340), read it back as (121, 340), then restore the culture and remove the registry value.